Under Mono on X11 there is no user32, so asking for the active window throws an EntryPointNotFoundException and breaks the spectrum's mouse handling. Instead, the active-window lookup should degrade quietly there. The spectrum's click and wheel handling then simply does nothing, and the app keeps running.

Right now getActiveWindow calls GetForegroundWindow, GetWindowText, GetClassName and GetWindowRect through P/Invoke with no guard at all. On Mono under X11 those user32 entry points don't exist, so the first call throws EntryPointNotFoundException. Callers of this method probably have no handling for that. I could check the platform up front, but I'd rather catch exactly the exception the missing library raises. That covers any runtime without user32 and needs no OS detection. On the catch path I return the Window as it stood when the exception hit, which on Mono means nothing set yet. Its empty rect falls outside every spectrum hit test, so clicks and the wheel do nothing there rather than crashing.

I'll catch only EntryPointNotFoundException. Other failures stay visible, and I'll note the reason in the catch block. The handlers for the spectrum's RF span buttons are wired up alongside this and should be checked separately. A test should show that on a system without user32 the method returns without throwing, and that on Windows the results are unchanged.